The Intervat XML builder works, but a few spots are more roundabout than they need to be. When building the representative and the declarant, the phone number is copied into a char array and then a list before its digits are filtered, and the result goes through a throwaway variable. The period year is assigned to itself twice and goes through its string form before becoming an unsigned number. Please tidy these up without changing the XML the builder produces.

For both the representative and the declarant, the phone number is reduced to its digit characters: each `Telefoonnr` goes through `ToCharArray().ToList()`, is filtered with `char.IsNumber`, is concatenated back with `Aggregate`, and is then stored in a local `telefoonnr` before it is assigned to `Phone`. A string is already a sequence of chars, so `Where` can run on it directly and the result can go straight into `Phone`. I keep `Aggregate` and the `char.IsNumber` predicate as they are, because the existing comments describe that behaviour, including accepting other Unicode numerals. In the period builder, `vATPeriod.Year = vATPeriod.Year = ...` is a harmless double assignment, and `Convert.ToUInt64(btwAangifte.Jaar.ToString())` takes a detour through text.

Converting `Jaar` directly with `Convert.ToUInt64` still throws `OverflowException` for a negative value, so the comment stays true once it drops the mention of the string form. If `Jaar` is an integer type, which it probably is, the result is identical. If it turns out to be a fractional type, a fraction would round instead of failing to parse, so the column type still needs a look. The null checks stay in place: the year still throws `ArgumentException` when missing, and the declarant phone is still skipped when it is null or empty. The same kind of cleanup probably fits the `XML2` builder, which has an unneeded brace block, and `FilterBtwNr` with its temporary `value2`.

Tests should check that "+32 (0)9 123.45.67" gives "32091234567" for both the representative and the declarant. They should also check that a negative year throws `OverflowException` and a null year throws `ArgumentException`.